The parallax background misbehaves once the camera moves. Instead of following the view and drifting slowly behind it, it is thrown far off, and it moves opposite to the camera. The one-player branch also runs even when there is no lone player to follow. The background should trail the camera by a small fraction, starting exactly where it was placed, and the single-player follow should only run when that player exists.

At startup the code stores parallaxOffset as the background position minus the camera position. Each update it then sets the background to the sum of the camera position and that offset, multiplied by negative parallaxPower. That scales the whole world position, offset included, so the background does not sit where it was placed. It also mirrors through the origin and runs against the camera, not lagging behind it. What I want is for the background to move by 1 - parallaxPower of the camera's movement. So the update becomes the camera position times (1 - parallaxPower), plus the offset. For that to reproduce the starting position on the first frame, the offset has to be computed the same way: the background position minus the camera position scaled by (1 - parallaxPower). The two formulas must stay consistent. One edge case: with parallaxPower at 0 the background is locked to the camera, and at 1 it stays still in the world. A test should check that the background does not jump on the first update and that it moves by the expected fraction of camera displacement.

The single-player branch reads onlyPlayer.position. As a plain else, it also runs when onlyPlayer is null, which probably throws. Guarding it with a null check leaves the camera idle in that state. That is better than crashing, although the code that sets onlyPlayer is worth a look.